The request user-defined-field web services, ws_update_req_udfs and ws_check_mandatory_udfs, have no regression tests. Nothing checks that saving UDFs updates changed values and inserts new ones, writes the audit and event records, or reports what it did in its status message. Nothing checks that a final save is refused while a mandatory field has no value, or that an interim input save is still allowed. These tests should sit with the other request tests and pin down today's observable behaviour, including the exact messages, so that later work on these services cannot quietly change it.

Both services take a request id and an XML block of UDF detail rows. Each row carries a number, order, name, type, level, mandatory flag, action id and data. The update service compares what is sent with what is stored for the request and writes the difference. The check service decides whether a save may go ahead. I am testing these through the SOAP entry point the other tests in this class use. Each row needs the same long XML fragment, so I build it with a small local helper that takes number, name, data and an optional mandatory flag. Repeating the XML inline would bury what each case is about.

For the update case I seed one stored row, UDF 1 with 'red', on request 930080. I then send UDF 1 'Colour' as 'blue' and UDF 2 'Size' as 'large'. That one call covers both paths: updating an existing value and inserting a missing one. I assert status 0 and the message text exactly as the service builds it: "Found  2entries|Updating Colour|Inserting Size|". The double space and the missing space before "entries" are current behaviour, and the test should hold them rather than tidy them. Afterwards the stored values should read 1:blue and 2:large. There should be one pb_audit row for this user, record key and sub_entity 'UDF DATA', recording Colour going from red to blue. The insert should not be audited as a change. There should also be an sr_event_det row with key class R, event type 'Modify UDF' and the caller's responsible code.

The check service is subtler. When I send UDF 1 marked mandatory with empty data while 'red' is stored, a final save still passes with "Found  1entries|" and echoes request_id 930081. So the check probably looks at the stored value, not only the submitted one. I want that pinned down, because it is easy to break. Adding UDF 2 'Size', mandatory, with nothing stored and nothing sent, must fail a final save with "Failed Error - Mandatory Fields needs to be entered". The same missing field under save type 'Input' must pass, since interim saves are not meant to enforce mandatory fields.

For isolation I use request ids 930080 and 930081 in this class's range. I delete the sr_req_udf rows before the test and again in finally. The update test also calls the existing Clean helper, probably because it clears the event and audit rows the service writes. The check test writes no events, so deleting its UDF rows is enough.

No production code needs to change for this. The tests document behaviour, including its odd message formatting. If one fails, that points to a real regression in the services, not a test to loosen.